The network-loss test only covers confirming the alert after the servers are back up. It never checks what happens when a player confirms while the server is still down. We need coverage for that path: the game should return to the login and show the alert again there.

Right now the test stops the servers with m_Game.Servers.Stop(), waits up to 30 for the "[panel] tips_erciqueren" alert, then calls StartServers() before touching "Button_Sure" and expecting GameState.Login. That tests only the easy recovery. A player who taps the confirm button at once, with the server still unreachable, takes a path nobody checks. If that path breaks, the game could hang or skip the alert and nothing would catch it.

I'll put the extra step before StartServers(). While the servers are still down, the test touches Button_Sure. It then waits, with the same 30 timeout, until the state is GameState.Login and the tips_erciqueren panel is showing again. This proves the login's own connection attempt fails and raises the alert. The failure message, "no second alert", names this step so it can't be mixed up with the first check. After that the old sequence runs unchanged: start the servers, touch the button, expect login. That second touch dismisses the second alert, so it now also covers recovering from the login-stage alert.